In the loop that writes cached XML documents back into the package, the local variable that holds a temporary file path is named `stringWriter`. The name suggests a StringWriter or an in-memory buffer, which misleads anyone reading or maintaining this save path. The variable should have a name that says it is a temp file path. Behaviour must stay exactly the same.

Inside the foreach over partUriToDocument, the code gets a path from System.IO.Path.GetTempFileName(). It saves the document there with SaveOptions.DisableFormatting, opens the same path with a FileStream to read its bytes into sourceByte, and then deletes the file. The variable carrying that path is called stringWriter. That is wrong on two counts: it is a string path, not a writer, and nothing here writes to a string. A reader could easily think the XML is serialized in memory and miss that a temp file is created and deleted on every iteration.

I'll rename it to tempFile and update all four uses: the GetTempFileName assignment, the Save call, the FileStream constructor, and File.Delete. Save could write straight to a MemoryStream and drop the temp file altogether, but that changes I/O behaviour and possibly the encoding or BOM output. This pass is a readability fix, so I'll leave it for separate consideration. The variable is local to the loop body, so nothing outside it is affected. No new test is needed; the existing save and round-trip behaviour should simply still pass.